Code that checks an object's Exchange recipient type refers to the mailbox and mail-enabled values by several different, inconsistent names. These do not line up with the recipient type enumeration. Every check should use the enumeration's actual member names, so that mailbox-based filtering and checks build and behave correctly.

In this user control, objects are cast to IAdmExchangeMailOps. An object is added to the result when its RecipientType is ADM_EXCHANGERECIPIENTTYPE_mailBox or ADM_EXCHANGERECIPIENTTYPE_user. The mailbox member's casing differs from every other spelling in the code base. Other places use yet more variants, such as ADSI_EXTEND_MAILBOX, ADM_RECIPIENT_MAILBOX and ADM_EXCHANGERECIPIENTTYPE_ENUM_MAILBOX. I am settling on ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED for mailbox users and ADM_EXCHANGERECIPIENTTYPE_MAILENABLED for mail-enabled recipients. Only the mailbox comparison needs changing here. The _user comparison stays as written, though I should confirm that member exists under that name too.

Other files need the same rename: the Exchange properties executor, the mailbox-creation guard, IsMailEnabledPerson/IsMailEnabledGroup, and the additional-operations switch. That switch still needs a look. Two of its cases, ENUM_MAILBOX and ENUM_USERMAILBOX, lead to different buttons, so mapping both to one member would clash. A build plus a check that mailbox users still appear in this list would pin it down.